Every constructor, method, operator and auto-property accessor in the Chilkat wrapper types carries an attribute that forbids the JIT from inlining it. This includes DirToBeAddedEventArgs, FileZippedEventArgs, ChilkatZipException, Constants and Helper. None of this code has a stated reason to need that. It stops trivial getters, equality operators and empty constructors from being inlined, and it adds clutter and an extra using directive to each file. The wanted outcome is that these members act like ordinary .NET members, with public behaviour and signatures unchanged.

In DirToBeAddedEventArgs, nearly every member is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor taking dirName, both accessors of DirName and Exclude, Equals(DirToBeAddedEventArgs), Equals(object), GetHashCode, and all six == and != operator overloads: type against type, type against object, and object against type. The auto-property declarations are the worst case. "public string DirName { get; private set; }" becomes unreadable once each accessor carries its own attribute. The same pattern runs through FileZippedEventArgs, ChilkatZipException's four constructors, the empty Constants constructor, and Helper.ParseChilkatXmlError.

The attribute changes only how the JIT compiles these members. It has no effect on what they return. Nothing in the bodies I can read relies on a stack frame being present, so keeping these members out of inlining buys nothing here. That would matter for something like GetCallingAssembly or stack-walking logic. It also costs something. Property getters and the one-line != operators that just return !(obj1 == obj2) are exactly the kind of code the JIT would normally inline. My guess is that the attributes were applied mechanically across the whole namespace rather than chosen member by member. I'll still search the project for anything that inspects these frames by name before I rely on that.

I'm removing the attributes outright. I considered keeping them on a few members to be conservative, but no member stands out as needing them, and leaving a scattered few would be more confusing than the current uniform clutter. Once every use in a file is gone, the System.Runtime.CompilerServices using directive has no other purpose there, so it goes too. In DirToBeAddedEventArgs that leaves System as the only using. The Constants file has no other usings, so its whole "Using Directives" region goes with it. In the ChilkatZipException file, System and PELDEBEX.Library.CommonLibrary stay. I'll check each file for any other CompilerServices type before dropping the directive, so nothing fails to compile.

The logic itself doesn't change. DirToBeAddedEventArgs equality still compares DirName ordinally together with Exclude. Equals(object) still requires an exact type match, so a derived instance never equals a base one. GetHashCode still uses the same two fields as Equals. The mixed object overloads of == and != keep their current semantics. The private setters stay private, and the doc comments and explanatory comments stay in place. The serialization constructor on ChilkatZipException stays too, as its comment requires. The Serializable attribute on that type isn't touched.

One edge case is that removing the attribute could change the behaviour of reflection-based callers. Reflection only sees MethodImplAttributes flags, and those flags will now be cleared. If some test or tool asserts on the method implementation flags, it would break. I don't expect one exists, but it's worth a search. Exceptions thrown from within inlined frames can also show slightly different stack traces, which matters only if someone parses them.

Tests should pin down that behaviour really is unchanged. For DirToBeAddedEventArgs, I want coverage of equality and hashing: two instances with the same DirName and Exclude compare equal through every == overload and hash alike. A different DirName or a different case must compare unequal. Two null references must satisfy ==. A null on only one side must give false from == and true from !=. A derived instance must not equal a base instance. Parallel checks on FileZippedEventArgs's four compared properties and on ChilkatZipException's constructors preserving message and inner exception would cover the other files.